The equality and inequality filters generated for bulk commands use the mapping's raw destination name and its parameter name. The column model now exposes an escaped column name and a staging name, and the staging name is what the command builders assign and bind. The filters must use those same names so the generated SQL matches the bound parameters and quoted identifiers are used.

SqlFilterBuilder currently builds two kinds of predicate per mapping. The equality one, in its null-aware form, pairs "=" with an IS NULL check on both sides so that two nulls match; otherwise it is a plain "=". The inequality one, in its null-aware form, adds the two one-sided null cases to "<>"; otherwise it is a plain "<>". All of these use DestinationName for the column and ParameterName for the ":"-prefixed bind. The column model is being reshaped around Name, StagingName and EscapedName. In BulkCommandBuilder3 the prepare methods rename every non-ZZZ_INDEX input column's StagingName to "P_" plus its position, so the SQL names match the bound parameters. A filter that still emits ParameterName probably refers to something that is no longer bound, and the unescaped DestinationName loses quoting for reserved or case-sensitive names.

I keep the predicate shapes and null semantics exactly as they are. I only switch the column side to EscapedName and the bind side to StagingName in all four returns. A test should build a mapping with an escaped name and a "P_n" staging name and check the exact text of the plain and null-aware forms of both filters. It should also check that the ZZZ_INDEX column keeps its own staging name. The callers that pass these mappings in still need a look to confirm they hand over the renamed mappings.